The integration tests repeat the same boilerplate in many places. Every test that advances the game writes its own frame loop calling Engine.Step at 1/30 s. Every test that needs a UI behaviour builds it by hand: a new GameObject kept inactive, the component added, each views field filled with a fresh TriggerViews, StringViews, BoolViews or IntViews, then the object activated. This is noisy and easy to get wrong; forgetting one views field breaks the component on activation. I want these tests to read as short statements of intent, with the game's behaviour under test unchanged.

Right now each test in this file spells out its own loop, `for frame < N { Engine.Step(1f / 30f) }`, with N being 30, 60, 3, 30 and 10 across the tests. The localization test also builds a LocalizationBehaviour by hand. It creates a GameObject named "Language", deactivates it, adds the component, assigns InitializedViews and currentLanguageViews, reactivates it, and later destroys it. The claim-name test and the tutorial test repeat the same pattern for ClaimPlayerDisplayNameUI, TutorialStepBehaviour and HUDNightUIBehaviour, each with a different set of views fields. The tutorial test already calls a Play helper, so stepping by frame count is an established idiom. The hand-rolled loops here just never adopted it.

I'll use Play(n) from a shared static Tests.Shared class, imported with `using static`, and add a generic View<T>() beside it. View<T>() creates an inactive GameObject, adds T, fills T's views fields, and then activates it. Because the views types differ per component, View probably has to find the unset views fields by reflection and create each one, rather than take a list from every caller. I choose a generic builder over one factory per behaviour because the same steps repeat for four components in three files, and more will follow.

One edge case needs care. TutorialStepBehaviour also needs its fsm set to a PlayMakerFSM on the same object before activation. So View takes an optional configuration callback that runs while the object is still inactive. The tutorial test passes `step => step.fsm = step.gameObject.AddComponent<PlayMakerFSM>()`. Tests no longer hold the GameObject, so cleanup becomes `Destroy(component.gameObject)`. The object's name may no longer be "Language"; that seems harmless, but it is worth checking that nothing looks the object up by name.

The claim-name test file needs the same import, and both it and the tutorial test file need the same rewrite. For checks, each rewritten test should still assert no exceptions on the game. The localization test should still run ChangeLanguage("English") over 10 frames. The claim test should still see "Ada" as the display name. The tutorial test should still see graph.tutorialStepStartupViews.Value start at 0, which confirms that View really populates the views before OnEnable runs.